In the company settings form constructor, the two local helper functions that build the "mode de fonctionnement" controls have one-letter names (C and L), and their parameters are abbreviated (t, lib). When someone reads the code that assigns GestionChute, ScanCBUtilisateurPC, ScanCBUtilisateurAndroid, ChoixLoginPC and ChoixLoginAndroid, it is hard to tell which call makes a checkbox and which makes a labelled login dropdown. The names should say what each helper builds, in the same French vocabulary as the rest of the form. The form must look and behave exactly as it does now.

Inside the constructor, C takes a text and a y position and adds a CheckBox at x 540, 420 wide, using Theme.Police and Theme.Texte. L takes a label text and a y position, adds a grey Label at y + 4, then adds a DropDownList ComboBox at x 700, fills it with Logins, selects index 0 and returns it. Both are local functions and are only used a few lines below them. So renaming them is safe inside this method, and I don't expect any other file to depend on them.

I'll call them Case and ComboConnexion, and rename the parameters to texte and libelle. The names follow the French of the surrounding identifiers (Ajoute, AfficheLogo, ChampInitial). ComboConnexion matches what the combo is for, since both callers pass "Connexion sur …" labels and the items come from Logins. A broader name like ComboLibelle came to mind, but nothing else uses this helper, so the narrower name is the honest one. I'm not going to turn these into private methods or a shared helper. They capture Ajoute and the theme from the enclosing instance, and keeping them local keeps the change small.

Every call site has to change with the rename: GestionChute at y 272, the two scan checkboxes at 346 and 372, and the two login combos at 416 and 450. Positions, sizes, fonts, colours and the SelectedIndex = 0 default stay exactly the same. Since nothing observable changes, I don't need a new test. A build plus opening the form to check that the checkboxes and the two login dropdowns appear where they did, each with the first login selected, is enough.